The equipment screen only works for weapons. Every equipped item is handled as a weapon: equipping one tries to show a weapon model by its raw name, and unequipping one removes it from the saved weapons. Now that skins and armors get their own lists and slots, equipping either of them goes down the weapon path. Equipping a skin should select that skin's texture. Equipping an armor should make it the current armor and save it as equipped. Only weapons should show a model, and a weapon's slot should be saved. Stat bonuses should add up across all three kinds.

Right now ZALVITIAInventory treats every IEquippable as a ZALVITIAInventoryItemController and reads weapon data from its itemData. On register it stores the slot index and calls ShowWeapon with the item's rawname. On unregister it hides the weapons, calls DataHolder.RemoveWeapon with the rawname, and then shows the first remaining equipped item that still has a currentSlot. RefreshModel looks for the list whose listType is ZALVITIAInventoryListType.Weapon. RefreshItemStats casts each item to the weapon controller to read its bonuses. Once the lists build items from ORItemData (skins and armors) as well as ZALVITIAInventoryItemData, all of these casts and rawname reads are wrong for two of the three categories.

List items are now OREquippableMenuItemController instances, and their itemData is an ORUI.IORDataContract. So I cast to that controller everywhere. The slot index and the health, armor and damage bonuses can be read straight through the interface, which already declares them. That keeps RefreshItemStats category-agnostic. RefreshModel only needs its list check changed to ItemCategory.WEAPON, since the list type enum has become ItemCategory.

The per-category side effects belong in one place rather than being spread over register and unregister. I'll add a helper that takes the item and a flag for equipped or not, then branches on the concrete data type. A ZALVITIAInventoryItemData weapon shows its model and calls DataHolder.SetWeapon with its rawname and ParentSlotIndex when equipped, or calls RemoveWeapon when unequipped, and serializes either way. An ORItemData skin sets DataHolder.selectedTextureName to its optionalID when equipped. Anything else is an armor: it sets IsEquipped, sets or clears DataHolder.CurrentArmor, and serializes. I could branch on itemType from IEquippable instead, but I need the concrete data object for rawname, optionalID and Serialize anyway, so testing the type with "as" does both jobs. Register already sets ParentSlotIndex before the helper runs, so SetWeapon gets the real slot. Unregister sets it to -1 first, which is harmless for RemoveWeapon.

There are some edge cases. After unequipping, the code picks the next item to show from the remaining equipped items, and that search has to be limited to ItemCategory.WEAPON with a non-null currentSlot. Otherwise an equipped skin or armor could be passed to ShowWeapon, and it has no rawname. Unequipping a skin deliberately leaves selectedTextureName as it is, so the character keeps a texture. Unequipping an armor clears CurrentArmor outright. That assumes only one armor can be equipped at a time, which should hold if there is one armor slot; I still need to check the slot setup. The armor branch also assumes the data is ORItemData. If some other IORDataContract appears later, the skin check before that branch would hit a null reference, so the else needs to stay tied to the two known data types.

Outside this class, the inventory list has to create items from IORDataContract and fill each list from the right DataHolder collection for its category. DataHolder probably needs SetWeapon, CurrentArmor and selectedTextureName if they don't exist yet. Also, the slot only accepts items whose itemType matches its slotType, so each controller has to report its category correctly.

A test should check each path. Equipping a weapon shows its model, records its slot through SetWeapon and serializes it. Unequipping it removes it and shows the next slotted weapon while ignoring equipped skins and armors. Equipping a skin changes selectedTextureName and leaves the shown weapon alone. Equipping then unequipping an armor flips IsEquipped and CurrentArmor and serializes both times. Finally, the stat totals should add up bonuses from items of all three kinds.